The incoming-letter pages being brought into the Automation web app rely on small shared helpers that the common utility class lacks, so they do not build or cannot work. They need to convert digits between Latin and Persian/Arabic-Indic forms, copy a letter object deeply, open a page in a new browser window, send a stored file to the browser as a download, and keep a list box's items in a hidden field across the client script. These belong with the existing text and message helpers so every form behaves the same way.

The shared utility class in the Automation namespace already holds text helpers, such as StandardizeFarsiCharacters, which turns the Arabic Yeh and Kaf into the Persian letters. It also has a Messages region whose ShowMsg writes to the master page's RadNotification1. It has nothing that turns typed digits back into Latin form. It cannot clone an object, open a window, stream a file, or round-trip a list box through a hidden field. The incoming-letter pages that are arriving, with their expanded Input model, hidden fields, attachment list and scan window, need all of these, so I am putting them where the other pages already look for shared helpers.

For digits I need both directions, and they are not mirror images. Going to Latin, I accept both the Persian range '\u06F0'–'\u06F9' and the Arabic-Indic range '\u0660'–'\u0669', because stored and typed text can hold either. Going the other way, I produce Arabic-Indic digits starting at '\u0660', the older way numbers were typed, so that the output matches legacy values. Persian output is already handled by the existing Num2Farsi that the pages call. Both converters return an empty string for null input and rewrite characters in place in a StringBuilder, so nothing else in the text changes.

DeepClone serializes the object through BinaryFormatter into a MemoryStream, rewinds it, and deserializes. That is the shortest way to copy an object graph such as a letter with its DataTable and image lists. It only works for types marked serializable, so the model classes it is used on, Input and its parts, probably still need a look for that attribute. It also needs System.IO in the usings, which I still have to check.

For windows, the script helper builds a window.open with resizable and scrollbars. It adds the width and height only when both are given, because a single dimension on its own makes little sense. Browsers no longer support modal dialogs, so the modal variant simply returns the same script; the callers keep their names and get a plain popup. OpenFile clears the current response, marks it as octet-stream with an attachment Content-Disposition, encodes the file name with UrlPathEncode, writes the bytes, and ends the response. Because Response.End aborts the thread, callers must not swallow that exception in a broad catch. HttpResponse, HttpUtility and ListBox depend on the System.Web usings, which I still need to confirm.

The list box helpers follow the format the page script keeps in its hidden field: "name|code;" repeated. Reading clears the list first and skips empty entries. When a part has no pipe, the name also serves as the value. Writing produces exactly what reading accepts, so the two round-trip. Text that itself contains '|' or ';' would split wrongly. That is a limit of the format the script already uses, not something I can fix on this side alone.

Tests should pin down the following. Persian "۱۲۳" and Arabic-Indic "١٢٣" both become "123". Latin "123" becomes Arabic-Indic and not Persian. Non-digit characters are left alone, and null gives empty. A list box written to the hidden field and read back gives the same texts and values, and an entry with no code takes its name as the value. The window script leaves out width and height when either one is empty. A cloned object is equal in content to the original but not the same instance.